In this dialog, pressing OK under Mono closes the form even when the entered EOBT fails validation, so bad input is accepted. OK should close the dialog only when the EOBT is valid and keep it open otherwise, on every runtime.

At present btnOk has its DialogResult property set to OK in the designer code. The click handler validates the EOBT, shows a message box through Interaction.MsgBox if an exception occurs, and records rejection in objCancel.Cancel. The intent is probably that a cancelled validation keeps the form open. On Mono, though, a button's DialogResult closes the dialog before the click handler runs, so validation comes too late and an invalid EOBT closes the dialog with OK anyway.

I'll clear the button's DialogResult in the designer and set this.DialogResult = DialogResult.OK at the end of the handler, only when objCancel.Cancel is false. Keeping the button's DialogResult and resetting the form's DialogResult to None on failure would still lose on Mono, because the close already happened. I still need to check that objCancel is set on every invalid path, including after an exception is caught. A test should confirm that an invalid EOBT leaves the dialog open and a valid one returns OK.